The diagnostics tool's adorner source files import namespaces they never use: adorner events, selection, viewport controls and framework adorners. This clutters the files and ties the tool to components it does not rely on. Those unused imports should go, while the tool's behavior stays exactly as it is.

In this adorner file in the Autodesk.Catalyst.Tools.Diagnostics.Adorners namespace, the using list pulls in Components.Adorners.Events, Core.Selection, Controls.Viewport and Framework.Adorners. I believe nothing in the file refers to types from those namespaces. The other imports look needed: storage, utility, the Adorners.Adorners base types, display scene, resolve, attributes, geometry, common, math, framework objects and model objects. I drop only the four unused directives, and the rest of the file stays as it is. Unused imports are likely one reason this file and its neighbors are hard to read, and they blur which assemblies the tool actually depends on.

I would rather remove only the directives than fully qualify names or add aliases. If a type from one of these namespaces is in use after all, the build will fail at compile time, so compiling is the real test. I still need to check for extension methods or attribute types that come only from these namespaces, since those are easy to miss by eye. The same cleanup applies to sibling diagnostics files, and each needs its own compile check.